The goal-shot code is hard to follow because of its names. The value sent to the ball's defend coroutine is called `x`, and its comment calls it a "fraction" when it is really how long the ball takes to reach the keeper. The row offset in the field-shifting helper is called `hmm`, and the pawn found on the target field is `neNewField`. The shoot-direction objects are reached through a needless `.gameObject`. I want these names and comments to say what the values mean, with no change in behaviour, so the shot and save logic can be maintained safely.

When a shot is saved, the controller picks one of two values based on the defend direction. It uses 2f/3f when `defendDirection.name` is "DefendUpLeft" or "DefendUpRight" and 11f/30f otherwise. That value goes into `BallController.Defend` together with the save position and the keeper's `MovementAnim`. The local holding it is `x`, and the comment calls it a "fraction". From the way it is used, it is probably the time the ball spends flying to the keeper. I'll rename it `flightTime` and reword the comment to give the two durations for high and low dives. I still need to check the parameter inside `BallController.Defend` to confirm it really is treated as seconds, so the new comment doesn't mislead.

`findNewField` takes a pawn, the name of the field it collides on, and a signed row offset called `hmm`. It splits the "row.column" name, adds the offset to the row, and looks up the result in `Board.Fields`. If that field already has a child, it takes that pawn, reparents the problem pawn onto the field, and then recurses with the displaced pawn using the same offset. `rowStep` says what the offset does. `pawnOnNewField` says what the child is, where `neNewField` said nothing. I'll update the "5.3" → "4.3" example in the comment to use the new parameter name. The existing note stays as it is: the chain continues until a free field turns up, and a computed name missing from `Board.Fields` throws.

In the shot setup, `Pl1ShootDirections.gameObject.SetActive(true)` and the `Pl2` version have a redundant step. `SetActive` only exists on a GameObject, so these fields must already be GameObjects, and `.gameObject` just returns the same object. Calling `SetActive` on the field directly is clearer. The loops over `.transform` children that fill `ActiveShootDirections` stay unchanged.

I'm only renaming, not restructuring. I could pull the 2/3 and 11/30 values into named fields, or rewrite `findNewField` as a loop, but either would widen the change and risk altering behaviour in code where the timing is tied to the animations. The recursion and the way a missing key throws are left exactly as they are. Other scripts get the same treatment in this pass: `tra` becomes `team` in the group standings, `g1` becomes `loserGoals` in the cup simulation, the pawn's redundant `traToMove` alias for `transform` goes, and `supposedDefender` becomes `ballCarrier`. I need to make sure every use in each method is updated so nothing is left referring to an old name.

Behaviour should not change at all, so any tests should pin down the current results. A high-dive save should pass 2/3 to the ball's defend coroutine and a low one should pass 11/30. Moving a pawn from "5.3" with a step of -1 should put it on "4.3". If "4.3" is taken, that pawn should move on to "3.3" in the same direction. Shooting as Player1 should activate the Player2 shoot directions and fill `ActiveShootDirections` from their children, and the Player2 case should mirror it.